Several local names in the wall geometry code say something other than what the variables hold, and this makes the logic hard to review. The merged input curve is called a "mid" curve even though it is the base curve. The reference Z for the planarity check is called a maximum, though it is just the first start point's Z. The curve handed on as the mid curve has a generic numbered name. A comment calls the merged curve the centre curve. There are also a misspelled "scantline", a loop bound whose name disagrees with its own comment, and a stray double semicolon. Behaviour must stay exactly the same.

The wall-building routine first merges the input segments into one PolyCurve, currently named midCrv, by appending each polished segment. That curve follows the base line the user drew. It is not the wall's middle. Later the routine picks a second curve, curve1: the first offset when centerLocation is negative, the last offset when it is positive, and otherwise the merged curve. That second curve is the one passed to Wall2d in the position the corner-region code treats as the mid curve. So the names are crossed. The "mid" variable is the base curve, and the variable that really acts as the mid curve has a meaningless name. The comment describing the choice adds to this by calling the merged curve the "centre curve".

I am renaming midCrv to baseCrv and curve1 to midCurve, and changing the comment to "merged base curve". The Wall2d call keeps its argument order: the merged curve first, then the selected curve, then offsetCurves, width, wallHeight, materials, colors, index and tol. It will read as Wall2d(baseCrv, midCurve, ...), so what reaches the constructor does not change. I still need to confirm that no other local in that method is already called midCurve or baseCrv. I expect none, because the existing locals I know of are baseLines, closed, offsetCurves and curve. The midCurve parameter of the corner-region builder is in a different method, so it does not collide.

In the planarity check, maxZ is set once from the Z of the first segment's start point and is never updated. Every end point and every sampled pt2 is then compared against it with Math.Abs(... - maxZ) > tol.dim. The name suggests a running maximum, which would be a different and looser check. Calling it startZ matches the comment that already says each vertex is compared with the Z of the first start point. The error messages stay as they are. I could have changed the check to a real max/min spread, but that would change which curves are rejected, and this work is meant to keep behaviour unchanged.

The smaller fixes are of the same kind. I am correcting "scantline" to "scanLine" in the point-in-region test; both LineLine calls use it, so both need the new name. In the corner-region builder, segmentEndCount is really the number of segments from DuplicateSegments, and the comment right above it already says "segmentCount - 1 regions", so I am renaming it to match. The loop bound stays segmentCount - 1, so one region is still built per junction. I am also removing the extra semicolon after the materials Take(...).ToList() and returning the planar brep directly instead of storing it in a temporary first.

Other files are being cleaned up along the same lines. In the joint code, first/last wall-end names replace the single-letter g/l prefixes, and in the self-intersection splitting code of that file a comment that pointed to a hard-coded line number is reworded. Nothing in this file depends on those names, so no further changes are needed here beyond making sure the build still compiles everywhere.

Since none of this should change behaviour, the useful tests are regression checks. A wall built with a negative, a zero and a positive centerLocation should produce the same base curve, mid curve, offsets, corner regions and breps as before. A base curve that drifts off its starting Z by more than tol.dim should still fail with the same "not parallel to XY plane" error. A point that lies exactly on a scan-line crossing should still count as inside.